The offline device test leaves its unit's MAC showing as connected in the shared UI session's connected-device list after it finishes. A later test in the same session, such as the discovered device list test, may then treat that unit as already connected. Each test should leave the session's connected list clean.

At teardown the test calls IGenericDeviceCommunicationService.Disconnect on the model. That closes the connection, but the page's connected-device list is owned by the session, not by this test, so the entry for this unit's MAC probably stays there. Other tests that share the session, like the discovered device list test that filters by MAC and expects its units to show as Connected, can then trip over a stale entry. Test order would decide whether they pass.

The discovered device list test already disconnects through Ui.DisconnectAll, which presumably updates the session's list as well as the link. So I'll use Ui.DisconnectAll([model]) here too, rather than adding a second manual cleanup of the list. I'll add a short comment saying why. The file deletions that follow stay as they are. The test that would catch this is a later test that asserts this MAC is absent from ConnectedDevices.